When AddOrUpdateChunk is called for a chunk that already exists, on either a bank or a built asset, the new size reaches the underlying XML. The chunk objects in the Chunks list still report the old Size. Callers that read Chunks after an update therefore see stale data until the properties are reloaded. The in-memory chunk list should reflect the updated size immediately.

In both property classes, the existing-chunk branch of AddOrUpdateChunk writes the new value straight onto the XML element with SetAttributeValue("size", size). The ChunkProperties already sitting in the Chunks list (m_chunks in one class) keep whatever size they were created with. Saving and reloading shows the right number, but reading bank.Chunks[0].Size or asset.Chunks.Single().Size right after the call gives the old value. I'd rather route the update through the ChunkProperties object, found by matching Name against key, and set its Size. That keeps one path of truth instead of patching the XML and the list separately. This assumes that setter writes through to the XML, which I should confirm. It also assumes a list entry exists whenever the XML element was found. First() would throw otherwise.

The tests should exercise an update on an existing chunk and assert Size on the live object before any save. For the bank, that means updating "DATA" after adding "data" and checking bank.Chunks[0].Size becomes 20. That also exercises differing case, which the case-sensitive c.Name == key lookup does not match. For the asset, the test should check asset.Chunks.Single().Size alongside the reloaded BuiltAsset.